The EXIF simplified-metadata manager implements its own small interface with generic member names (GetMetadata, SetMetadata, Format), while the TIFF and IPTC metadata handlers derive from different bases. Callers cannot treat these format handlers uniformly. The EXIF manager should join the same common processor base as the other format handlers, with clearer format-specific member names and unchanged behaviour.

Right now EXIFSimplifiedMetadataManager implements IImGearSimplifiedMetadataManager. GetMetadata returns null when head.Child is null; otherwise it finds the EXIF subtree through EXIFMetadataTreeHelper and reuses TreeMeta only when it is already an ImGearEXIFMetadata, so repeated calls return the same wrapper. SetMetadata passes meta.tree to AddMetadataSubtree, or a null tree when meta is null, and does not throw. The Format property reports which metadata format this manager handles. TIFFMetadataHandler and IPTCMetadataUtils are being moved onto ImGearFormatProcessor too, so the EXIF manager should follow. I am changing its base rather than layering another interface on top, so that every format handler shares one type.

The members become GetFormatMetadata, SetFormatMetadata and MetadataFormat. These names probably match what the shared base expects, and they are clearer than the generic ones. The bodies stay exactly as they are. Every caller that goes through IImGearSimplifiedMetadataManager or uses the old member names still needs a look and an update, and so does any registration or factory code that keys on the interface. Tests should pin down the current behaviour under the new names. GetFormatMetadata with a null child returns null. Two calls return the same wrapper object. SetFormatMetadata with null meta does not throw. MetadataFormat returns the same value Format returned before.